Tests need to drive the pause menu inside a running level: back to pause and resume, achievements asking the player to sign in, and back-to-title saving. Today the level scene always wires its own MenuManager prefab, so the test rig's menus, which the tests can tap and inspect, never appear in a level.

Right now PlayWorld.Level builds the LevelCommon object and points the MenuManagerFactory's "_menuManagerPrefab" at whatever MenuManagerPrefab() returns, with no way for the caller to change it. The menu tests already have a rig prefab with named Pause, Continue and BackToTitle buttons and a dialog. To exercise those in a level, the factory has to hand out that prefab, because the tests get their manager from MenuManagerFactory.instance.GetMenuManager(0).

I'll add an optional MenuManager parameter, defaulting to null, and fall back to MenuManagerPrefab() when it's absent. Existing callers then keep their current behaviour without edits. I'm not going to replace the factory's field after Level returns. The factory would probably already have spun up a manager by the time the state machine reaches Playing, so that is too late. The doc comment should say what the parameter means. The test should pin down that the menus the level opens are the rig's, that back pauses at timeScale 0 rather than quitting, and that back-to-title writes the save.